The table copy, CSV export and CSV import code in the config editor has some needless clutter. Column names are strings already, yet they get passed through ToString() again and again. The copy loop also declares a temporary variable outside the loop just to hold each cell's text for one statement. This makes the code harder to read and maintain. The cleanup should keep behaviour exactly the same. Copy/paste layout, CSV quoting of names that contain commas or quotes, and the import header check must all work as they do now.

The copy routine builds a string[,] of numRows by numColumns, which is the same layout PasteTableData reads back. For each cell it assigns Convert.ToString of the cell Value to a cellValue variable declared above the loops, then copies cellValue into rowData. The variable serves no other purpose, so I can assign the converted value straight into rowData[row, col]. Convert.ToString still handles null values as before. The loop order and array shape stay the same, so the paste round-trip is unaffected.

In the CSV export header loop, each check and each add calls dataGridViewColumn.Name.ToString(). Name is already a string, so ToString() is a no-op. I drop it from the Contains checks, from the Replace that doubles inner quotes, and from the plain add in the else branch. The quoting rule stays as it is: a name with a comma or quote gets wrapped in quotes with its inner quotes doubled, so a"b,c still becomes "a""b,c". The import path does the same thing when it reads expectedHeader from Columns[j].Name.ToString(). I simplify that too. The column-count check and the error message right after it stay untouched.

One subtle point is that ToString() on a null Name would throw, and in the import path a direct reference would not. Column names are probably never null here, though, so behaviour should not change. A test should copy a grid and paste it back, and export a column named a"b,c to check the quoted header. It should also confirm that import still accepts matching headers and rejects a file with the wrong column count.